In the award-stat model, the local variable in `lgAward` and the protected static factory are both called "gift", although they deal with award stats, not gifts. This naming is misleading when reading or extending the class. Names should match what they return, without changing behaviour.

`lgAward` looks up an existing `VELDETOUserAwardStat` for `userTo` by `gameId` through `userAwardFind`. If none is found, it constructs a new one. The local holding the result is named `gift`. The protected static factory that returns a fresh `VELDETOUserAwardStat` via the parameterless constructor is also named `gift()`. Both names probably came from a sibling gift model and describe the wrong concept. I'll rename the local to `stat` and the factory to `award()`. The logic stays exactly as it is: same lookup, same null check, same fallback construction.

The local rename is purely internal. The factory is protected static, so subclasses may call `gift()`. I still need to search the project for callers and any overrides and update them to `award()`. There is no new behaviour to test. Existing tests for `lgAward` returning the found stat, or a new one when the lookup returns null, should keep passing after the rename.